The open-case screen currently gets verdict-detail validation wrong in two ways. When the selection in input30 has key 7 or 8, the field error is always reported, even if input36 holds a valid two-digit value. Only key 10 actually checks the value. Also, the final "all pages done" check can pass while the verdict details are invalid: that page only adds its name to the message. Keys 7, 8 and 10 should all be judged by input36's value alone, and the case should not be accepted while verdict-detail errors remain.

The condition that guards the input36 error is grouped wrongly. As written, key 7 or key 8 on input30.SelectedKeyValueItem triggers the message on its own. Only key 10 is combined with !input36.Text.validIntTwoDigits(). So a user who picks 7 or 8 and types a valid two-digit number still gets the error for field name key 19, with message keys 1 and 4, appended to label8. The intent is clearly that all three keys require a valid two-digit value in input36. The fix is to group the three key comparisons together and AND the result with the validity check. The message text itself does not change.

The second issue is in the final check. ValidateVerdictCaseDetail() failing only appends ErorrPageName key 5 to label7. The returning condition looks at the three entry pages being empty and the three list counts (ListBoxDebtFund, ListBoxCreditors, ListBoxDebtors), and nothing else. Invalid verdict details therefore never block a true result. Re-calling ValidateVerdictCaseDetail() in the condition would redo the work and could append messages twice. Instead I'll require label2.Text to be empty, since that label probably collects the detail-page errors; I still need to confirm that it is cleared at the start of each validation run and is not written to elsewhere. The sibling claim screen has the same gap and needs the same extra condition. The comments need updating to say this page now gates the result.

Tests should cover several cases. Keys 7, 8 and 10 with a valid two-digit input36 should give no error. Each of those keys with an invalid value should give the error. Another key with an invalid value should give no error from this condition. Finally, complete lists and empty pages combined with a non-empty label2 should make the final check return false.